In the PayPal account settings window, several local variables have names that mislead whoever reads the code. The loop that fills the accounts list calls each account entry "strings", the array used to widen a 19-entry account record is called "help", and the placeholder written into the password box is called "randomPassword", although it is a fixed filler. I want these names to say what the values are, so the account-loading and password-handling logic is easier to follow and safer to maintain. Behaviour must stay exactly the same.

The code behaves correctly today, but three local names hide their intent. In the loop over _accounts, each element is one account's string array, and only its first entry goes into AccountsListView. Calling it "strings" says nothing about that. In the save path, when the selected entry of Settings.Default.Accounts has Length == 19, the code copies its 19 entries into a new 20-slot array, puts that array back in the settings, and saves. This makes room before the password is written, and the name "help" hides it. In the credentials setup, a constant string of z's goes into pswBox.Password so the box shows that a password exists, and UserChangedPasswort is reset to false. The name "randomPassword" is simply wrong, because nothing about it is random, and a later reader might think real password material is involved.

I am renaming these to account, widenedAccount and fillerPassword. I considered larger cleanups that the code invites: caching the repeated fully qualified Settings.Default.Accounts[AccountsListView.SelectedIndex] expression, or replacing the manual copy loop with Array.Resize or Array.Copy. I am leaving those alone. They change the structure and belong in a separate, reviewable step. This change should be purely about names so it cannot alter behaviour. The existing comment about the filler already uses the word "filler", so the new name matches it.

All three are locals confined to their blocks, so nothing else in the project has to change. I only need to make sure every use inside each block is renamed and that no new name clashes with another variable in the same scope. There is no new behaviour to test. Existing checks, or a manual pass, should confirm three things: the list still shows each account's name, a 19-entry account is still widened to 20 and saved, and OK without editing the password still keeps the stored ciphertext.